AppInstallManager cannot be created from C# today. The only constructor wraps an existing native reference and is internal, so `new AppInstallManager()` does not compile, even though the Windows Runtime class supports default activation and the Store install-control API expects apps to create one. Callers should be able to construct it directly and get a working, agile instance. Every member on the newer interface versions (2 through 7) should keep working on that instance. Other runtime classes with the same gap, such as ContactWebsite and PaymentMediator, are being fixed the same way.

Right now AppInstallManager exposes only `internal AppInstallManager(WindowsRuntimeObjectReference nativeObjectReference)`. Instances can therefore only come from code in this assembly that already holds a native pointer. The class already has a static `_objRef_Windows_ApplicationModel_Store_Preview_InstallControl_AppInstallManager` property, which looks like the activation-factory reference for the runtime class. It also already builds event sources lazily with the null-coalesce-then-initialize pattern: `_eventSource_ItemCompleted` falls through to `InitializeItemCompletedEventSource()`. The projection has everything it needs to activate the class. It just never offers a public constructor that does it.

I'll add a public parameterless constructor that chains to the base constructor taking `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference, the IID of the default interface `IAppInstallManager`, and `CreateObjectReferenceMarshalingType.Agile`. The DerivedSealed overload fits because this is a sealed projected class activated through its factory's default activation, not a composable type. Agile marshaling matches what the sibling classes being changed alongside it use, so the object reference can be used from any thread.

For the IID I'm passing `in global::ABI.InterfaceIIDs.IID_Windows_ApplicationModel_Store_Preview_InstallControl_IAppInstallManager`, not `typeof(...).GUID`. The ExtendedExecution session classes go through `typeof(...).GUID`. ContactWebsite, PaymentMediator and RfcommConnectionTrigger use the precomputed `in` IID, and that is also what this file already uses everywhere else. The precomputed value avoids a reflection lookup on every activation, and keeping one style within this file makes it easier to check against the ABI table.

The class also keeps per-instance fields `_iAppInstallManager2ObjRef` through `_iAppInstallManager7ObjRef` for the later interface versions. The members that read them probably fall back to `InitializeIAppInstallManager2ObjRef()` and the matching methods up to 7, in the same way the event sources do. I need to confirm that in the rest of the class. Wherever those initializers are missing, the later-version members have nothing to call, whether the instance came from a native reference or from the new constructor. So I'm adding one initializer per interface version. Each one calls `NativeObjectReference.As` with that version's IID from `ABI.InterfaceIIDs`. It publishes the result with `Interlocked.CompareExchange` against null, then returns the field rather than its local result, so a thread that loses the race still gets the stored winner. Each initializer is marked `NoInlining` so the hot accessor stays a small field load plus null check.

On edge cases: `As` for a newer interface version can fail on an OS build that doesn't implement it. That only happens when the caller touches a newer member, not at construction, which is the behaviour I want from lazy creation. Two threads racing the first access may each create a reference. The loser's copy is simply dropped and only one is ever stored. Nothing changes for the internal constructor or for how events are wired up.

The same gap exists in other classes, and I'm handling them in step. ContactWebsite, PaymentMediator, RfcommConnectionTrigger and the two ExtendedExecution session classes get the same public constructor and their own lazy reference initializers. Other projected files may need the same treatment, and I'll sweep for them. A test should check that `new AppInstallManager()` compiles and returns a non-null object whose default interface answers. It should check that reaching a member on at least one later interface version goes through the lazy path. It should also check that repeated or concurrent first accesses hand back the same reference instance.